Three problems in the support drawing code. Running the cloud auto-draw twice leaves the door block holding two doors instead of one. Auto-dimensioning a closed outline that starts at its rightmost corner can put dimensions inside the shape instead of outside. Approximate extents with a sampling gap of 1 come back empty instead of covering every point.

When the block for a segment already exists, the code opens its BlockTableRecord for write and then draws the new geometry into it. Nothing clears what was there before, so a second run stacks a second door on the first. I'll erase every entity in the existing record before redrawing. That keeps the block's ObjectId and any references to it, where deleting and recreating the block would not.

For the orientation check at the max-X vertex, the wrap-around neighbours look wrong. vertices_Poly probably repeats the first vertex at the end for a closed outline. If so, when the max is at index 0 the previous point should be Count-2, not Count-1 (which is the same point). When the max is at the last index, the next point should be index 1, not 0. With the duplicate, the cross product collapses and the clockwise test misreads. A test should place the rightmost corner first, going clockwise, and assert all four AlignedDimension line points fall outside the rectangle.

Sampling uses idx % gap == 1, which never holds for gap 1, so nothing is added. Writing it as (idx - 1) % gap == 0 keeps the same points for larger gaps and takes every point for gap 1. A test with two DBPoints and gap 1 should get their exact extents.